The guide check that every ad, banner, save and loading path relies on has a name that says the opposite of what it returns. It returns true once the tutorial is finished or skipped, yet it reads as "a tutorial is present". That makes calls like "return if it is false" look inverted, and comments in several places already describe the meaning the wrong way round. Please rename the check so that it says what it returns, and update every caller. No gameplay, ad or save behaviour should change: banners, interstitials and saves should stay suppressed until the guide ends.

Today GuideController.HasGuide() returns true when the tutorial progress marks it finished or when NotGuide skips it. In other words, true means no tutorial should run. BannerMgr uses it as a gate. Every PlayTopBanner and PlayBottomBanner overload returns early while it is false. The out-int variants set height to 0 first, so callers can apply the offset without checking. Both HideBanner overloads also return early. The class summary says the same thing in terms of HasGuide, which repeats the confusion for anyone reading the file.

The real problem is the name. It invites readers to think "has guide" means "guide is active", and the mistake is already visible. One comment says a notice is hidden "only when there is no guide" on the false branch. Another says "users with a guide go on to the next load step". I could keep the name and flip the return value, but then every call site would need its condition inverted too. That means dozens of negations across ads, saves, loading and networking, with a real chance of missing one and breaking something silently. Renaming to IsGuideOver() keeps the return value exactly as it is. Every caller just swaps the identifier, and each expression keeps its current truth value.

Since this is a public static rename, every reference has to change at the same time or the build breaks. That includes BannerMgr, ADMgr, TopOnInit, DataSaveUtil, GameController, LoadMgr, ChipItemDataMgr, RequestWeb, ExtraRewardmgr, ClickMgr, GameLoading, several UI views, and GuideController's own overlay setup. I also need to check for any reference by string, such as reflection or a SendMessage-style call, which the compiler would not catch. In this file I am updating the summary so it names the new method. Comments elsewhere that still talk about "having a guide" probably deserve a look afterwards, because the new name makes their wording wrong.

A test should show that the behaviour has not moved. Before the tutorial is finished and without NotGuide, each banner entry point should do nothing, and the out overloads should report height 0. After progress reaches finished, or with NotGuide set, banners should load and show as they did before. The OpenBanner check should still apply in every overload.